After Log Out, the background updater can still send a poll to the server, because stopping it can take up to a full ten-second wait plus one more round trip. Cancelling the updater should take effect at once, with no poll reaching the server after it is stopped.

RunUpdate loops, calling token.ThrowIfCancellationRequested at the top of each pass and then awaiting Task.Delay(10000) with no token. If the token is cancelled while that delay is pending, the delay still runs to its end and the code goes straight on to send the TickedUpdate message, which probably leads to the server poll. So a stopped worker can fire one more poll, and a later test can see a stale ping. The simplest fix is to hand the token to Task.Delay. A cancelled token then ends the delay with a TaskCanceledException before any send. That exception probably travels the same way as the existing ThrowIfCancellationRequested path, but whoever awaits RunUpdate still needs a check that it handles both the same.

The summary doc comment has to say that the token now ends the delay. Two test comments describe the old slack and need rewriting: one about a leftover poll from an earlier test's stopped worker, one that allows atLogOut + 1. The test should pin down that the count stays at atLogOut after Log Out. It uses a 15-second window, which is longer than one ten-second delay.